The entry glide aims its lift at a predicted impact point computed as a vacuum fall with no drag. A fast, low craft therefore appears to overshoot the site and banks away, when drag actually brings it down well short of the site. The glide should steer on where the craft really lands after falling through the air.

Right now Glide in EntryGuidanceController predicts the impact from the airflow velocity's vertical part and g, a ballistic arc with no drag. The test case is 2000 m/s at 30 km with a 20 m² base. The vacuum arc carries that craft past a site 100 km away, while the real fall ends about 45 km on. So the miss vector points backwards and the lift is turned the wrong way. I'd rather not fudge a drag factor into the closed form. DeorbitLandController already builds a DragCoastSystem from an aero sweep, and ImpactPredictor can integrate it to the ground. I'll make Fall internal and have it take the sweep result, so the glide can pass in f.Aero. The deorbit path then does its own NoseFirst sweep. The g argument to Glide goes away. If the predictor reports no hit, I fall back to the current position.

The test sets up that craft with the site at 100 km and commits EntryHere. Once a phase is reported, the bank must be within ±90°, meaning lift up to carry the craft on rather than down.